The custom add and remove accessors for the collected event use locals named handler2 and handler3. These names say nothing about their role in the compare-and-swap loop, so the accessors are hard to read and review. Rename the locals so their purpose is clear. Behaviour must stay exactly the same, including thread-safe subscribe and unsubscribe.

Each accessor reads this.collectedHandler into collected. It then loops. In each pass it records the current value and builds a new delegate with Delegate.Combine, or with Delegate.Remove in the remover. It then calls Interlocked.CompareExchange to swap in the new delegate only if the field still holds the recorded value. If another thread changed the field in the meantime, the loop tries again. The logic is sound, but handler2 and handler3 hide which value is the snapshot and which is the candidate. I am renaming them to original and updated, and I am keeping collected as it is. The structure stays the same: the same calls, the same argument order, and the same loop condition comparing collected against the snapshot.

Other files are getting the same treatment, with url1 becoming referrer and url2 becoming pageUrl, so this fits a wider naming cleanup. There is nothing to test beyond what already exists. At most, a check could confirm that subscribing and unsubscribing still add and remove the handler, but there is no new behaviour to pin down. The rename must be applied to both accessors the same way so that they stay symmetric.